When a bridge request runs in the AutoCAD command context and the action takes longer than the timeout, the caller gets CAD_BUSY. This happens even when the action has already started, for example a slow user selection. The action then keeps running with no one waiting for it, and its result is lost. CAD_BUSY should mean only that the action never started. An action that has begun should be waited for, and its result returned.

Today ExecuteInCadContext subscribes an idle handler to Application.Idle and then waits on the `done` event for `timeoutSeconds`. If the wait expires, it tries to unsubscribe the handler, swallowing any error, and throws CAD_BUSY. The handler may already be running at that point, for instance inside a long selection prompt. Unsubscribing cannot stop it, so the action finishes on the host thread, its result is thrown away, and the caller has been told the request never ran. There is also a race: the handler can fire just as the waiter gives up, and both sides act.

I want a single decision point. I'll add an int `claimed` and have both parties race on it with Interlocked.CompareExchange. The handler claims it with 1 as its very first step and returns at once if it loses. After the timed wait fails, the waiter tries to claim it with 2. If the waiter wins, the handler has not started and never will, so CAD_BUSY is accurate. If the waiter loses, the action has started, and I block on `done.Wait()` with no limit so the normal result or error path runs. I'll keep the unsubscribe before the claim, since it's harmless either way. Another option would be to lengthen the timeout, but that still can't tell "not started" from "slow". The cost is that an action which has started is waited for without limit, which I accept. A test should call the generic ExecuteInCadContext through reflection with a one-second timeout and a Func that sleeps 1500 ms and returns 7. It should assert that 7 comes back and that no CAD_BUSY is thrown.